On a phone, getting into a car leaves the player stuck. The in-vehicle interface shown when input switches to vehicle mode is an empty panel. It has no stick to steer or brake, no button to get out, and no arrow keys for the helicopter, so a touch player can enter a vehicle but cannot drive it or leave it. Separately, the in-game shop has no way to close it and return to the game. Phone players need working vehicle controls, and every player needs a close button on the in-game shop.

Today `mobile.MainInterfaces` maps the Device/ForStandart case to a bare `SceneKit.Obj("VehicleControls", oGame.transform)`. That object has no children. When `InputNaw` becomes `ForStandart` after entering a car on a device, the touch controls are swapped out for nothing usable. The Normal device interface is built by `MakeTouchControls`, which wires joystick and button widgets to `mobile.SetKey`, `SetKeyDown` and friends. The vehicle panel just never got the same treatment.

I'll add a sibling builder, `MakeVehicleControls`, that creates the same "VehicleControls" object, so existing lookups by that path keep working, and fills it. It gets a `UIJoystick` "MoveStick" whose `onMove` feeds `mobile.SetMove`, which the car probably reads as its steering/throttle axes. It gets an "E" button on `SetKeyDown` to get out, mirroring how E works in the touch panel. It also gets UpArrow/DownArrow/LeftArrow/RightArrow buttons on `SetKey` for the helicopter, which probably reads those keys. Reusing the `Mobile` entry points keeps vehicle code platform-agnostic. Adding fake axis plumbing into the vehicles would not. The panel is parented under the same game transform, so the existing interface switching handles showing and hiding it.

For the shop, `inv.GoShop` is what ShopButton calls. I'll add a "CloseShop" `UiButton` under `oShop` wired to it, assuming it toggles back to the game menu. A test should assert that afterwards `curMenu` is "Game", `OGame` is active and `OShop` is inactive. For vehicles, a test should run on Android and enter the car with the touch E. It should then wait for the VehicleControls panel to activate while TouchControls deactivates, drive forward and brake with stick touches so the brake light turns on, and leave with the panel's own E. The stick position the test touches has to match where the joystick actually sits, so that layout needs a look.